Partner configuration combination keys are built by gluing five values together with nothing between them. Different partners can therefore end up with the same key, so a lookup can match the wrong partner's configuration. Each distinct partner should get its own key.

GetConfigCombinationKey concatenates m_DirectoryAccount, m_DirectoryUserID, m_LocalMailboxAccount, m_LocalMailboxUserID and m_SiteCode with no separator. Because nothing marks where one part ends, shifting characters across a boundary gives the same key. An account "AB" with user "C" collides with account "A" and user "BC". A null part simply adds nothing, which makes this worse. Joining the parts with a dot keeps the boundaries apart as long as the values themselves contain no dots. That is probably fine for these fields, but it is worth checking. A null part still adds nothing, yet its position stays marked. An all-empty combination now gives "....", not "", so the comment about "" has to go.

The comment says TMConfigManager.GetDORDANORDirRSMatchInHash and DORDANORServiceManager.UpdateLocalPartnerConfiguration build the same key by hand. Both must switch to the dotted form at the same time, or their lookups will stop matching. Any stored or hashed keys built the old way probably need rebuilding too. A test should check that two field splits which used to collide now produce different keys, that null parts sit in the right positions, and that the hand-built keys match this method.